This component crashes in two edge cases. Binding a null content array throws, even though the three-argument bind accepts null. Shortening text wider than the maximum width fails when the text is very short. A null array should clear the view, and short text should shorten cleanly to "..".

The one-argument bind forwards to the three-argument form with contentArray.Length as the count. That dereferences a null array before the overload that tolerates null is ever reached. The fix is to pass a count of 0 when the array is null. I could return early or build an empty JSONArray instead, but either way the null-clearing behaviour would live in two places. Routing through the same overload keeps a single code path.

In the width code, the cut starts at text.Length - 2. For text of fewer than two characters that start is negative, so Substring throws. The while loop also has no floor. If even ".." on its own is wider than width, iLen drops below zero and the next check calls Substring with a negative length. I will clamp the start at zero with Math.Max and add an iLen > 0 guard to the loop, so the worst case is ".." on its own. Tests should cover bind(null) leaving the view empty. They should also cover one-character and very wide text producing "..". Callers that pass null probably need a look to confirm they expect an empty view.